In the graphic equalizer band upload, the buffer that gets built and sent to the property store is called `src`, and its write cursor is called `progress`. Those names read as if the buffer were an input being copied from, when it is really the blob being written. This is part of a wider naming cleanup across the DAX code. Behaviour must stay exactly the same.

Right now the lambda works out `size` as 12 plus four bytes for each frequency and each gain. It allocates unmanaged memory of that size and writes into it the band count, then the length-prefixed frequency array, then the gain array. It passes the buffer to `SetPropertyStoreBlob` under `PKEY_FentetiaAPO_GraphicEqualizerBands` and frees it afterwards. Calling that buffer `src` is misleading, because it is where data goes, and a bare `progress` says nothing about what is advancing. I am renaming them to `data` and `dataProgress`, which say what each one holds.

I am keeping the allocation, the three copy calls, the size expression and the free call exactly as they are. The Alloc/Free pairing stays without a try/finally, as before, because changing allocation or ownership is out of scope for a rename. Nothing outside the lambda refers to these locals, so no callers need to change. The same cleanup also renames other locals and fixes the `GetOpearatorInfo` spelling, but those are separate edits. A test should confirm that the blob bytes written for a given parameter set are identical before and after the rename.